The four colour scoring scripts (green, yellow, red, purple) produce compiler warnings on every build. Each OnTriggerEnter2D declares a local that is assigned and never read: a `newGhostA` in each wrong-colour branch holding the result of spawning the replacement prefab. Each also has a one-line `br` local that only ever holds 1 and exists only to add to the miss count. I want these scripts to build without those warnings. Gameplay must stay exactly the same: misses still go up by one and are saved, and the same prefabs still spawn in the same place.

Right now, when a ghost of the wrong colour enters the trigger, OnTriggerEnter2D reads "ghostmisses" from PlayerPrefs and adds `br` to it. It then writes the result back and calls PlayerPrefs.Save(). After that it instantiates newghost2, newghost3 or newghost4 at the ghost's position and rotation, casts the result to GameObject into `newGhostA`, and destroys the ghost. Nothing reads `newGhostA` afterwards, so the compiler flags it as assigned but unused in every branch. `br` is a local set to 1 that never changes. It hides a plain "+1" behind a name that is unclear.

The clean fix is to call Instantiate without keeping its result, since Unity still spawns the object either way. I also drop the `as GameObject` cast, because it only mattered for the assignment. I could rename the local or keep it for later use, but no code needs the spawned instance, so holding a reference adds nothing. I remove `br` and write the increment as a literal 1. The sum is the same, and the reader no longer has to look up what `br` means. I leave `pt` alone: the matching branches probably use it for points, so it still needs a look and isn't part of this cleanup.

The same pattern is copied into ScoringGreen, ScoringYellow, ScoringRed and ScoringPurple, so all four change together. Otherwise the warnings just move to another file. A test, or a manual check in play mode, should confirm three things for each wrong colour. The miss count goes up by exactly one per trigger and is still saved. The right prefab spawns at the ghost's transform. The ghost is destroyed. The build should also come up with no unused-variable warnings in these files.